Importing a B2063 base file should work on every platform the program runs on, including Mono. Today the step that puts a temporary copy of the file in the temp folder relies on Windows-style dialog options. A leftover copy should be replaced cleanly without any prompt.

Right now, if an earlier temp copy exists, the module deletes it using UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. It then copies FileName to Temp_Ordner & "\" & TempFileName using UIOption.OnlyErrorDialogs and UICancelOption.DoNothing. Those overloads go through shell-style file operations with dialog and recycle-bin handling. Under Mono that is probably not supported and likely makes the import fail. I will switch to the plain overloads instead. DeleteFile(path) deletes permanently with no dialog, so the German comment about bypassing the recycle bin still holds. CopyFile(source, target, True) overwrites the target. I am keeping My.Computer.FileSystem rather than moving to System.IO, so the code stays consistent with the rest of the project.

One consequence is that failures now surface as exceptions rather than error dialogs, and a cancel option no longer applies. I am keeping the FileExists check and the delete even though the copy now overwrites. The same pattern needs the same change in the A2063 2009, 2015 and 2021 imports, in opening a B2063 project, and in Form1's temp cleanup. A test should run the import under Mono with a stale temp file already present. It should confirm the import succeeds and that the temp copy matches the source.